The stories debug panel has a set button and a remove button, but neither does anything when pressed. Testers need the set button to store a chosen story creation time from the two inputs, and the remove button to clear the saved stories data, so story timing can be tested.

Right now `AddBtnsListener` in `DebugStories` is empty, so `setBtn` and `removeBtn` never respond to clicks. I'll register two handlers with `EventDelegate.Add`, the same way the main panel wires its buttons. The set handler adds a "createTime" entry to `logJson_` built from `yieldInpt.value` and `monthInpt.value`, joined by an underscore, and saves it with `HTUtility.WriteJsonToFile` to `StoriesDataPath`. The remove handler deletes the writable file at `StoriesDataPath` plus ".bjs", which matches the ".bjs" extension the debug panel now uses for user data.

One edge case: `logJson_` may already contain "createTime", so whether `Add` overwrites or fails depends on the JSON type and still needs checking. Inputs are not validated. A test should pin down that the set button writes the joined value and that removing deletes exactly that ".bjs" file.